Our headless race-script run misses Sparky's post-race dialogue. By the time the results table and cash are printed, Sparky may already have spoken some or all of his lines, and only what is still showing afterwards gets printed, one line at a time. All of Sparky's lines should be captured in full, without duplicates, and printed as one "Sparky:" line after the results and economy summary.

Right now, after the race loop, the script steps 0.1 seconds, prints the standings, "Your Place", and cash and supporters. Only then does it poll the "Sparky Line" DialogueScriptReader, stepping 0.5 seconds while Running and printing each new text as its own "Sparky:" line. Because polling starts only after those prints, dialogue from earlier frames is probably already gone. Also, comparing against only the last line means text that comes back later gets printed again.

I'll start polling right after the race loop. Instead of the 0.1 step, I'll get the reader once and step 0.5 seconds until Running is false. I'll read sparky.output.text directly rather than calling Text() again on each check. I'll add each non-empty, not-yet-seen string to a List<string>, which needs System.Collections.Generic. Once the standings and cash are printed, I'll join the list with spaces into a single "Sparky:" line. Since the 0.1 step goes away, the dialogue stepping has to cover the time the results need to appear. A test should check that the output holds every distinct Sparky line once, in order, and that "Next level" still follows.